Generating an eBilling invoice fails when the data layer returns ID columns as 64-bit integers instead of 32-bit ones. The account IDs for the delivery and invoice addresses, each line item's BOID and ID, and the product group dimension ID are all read in a way that only accepts a boxed 32-bit int, so the export throws an invalid-cast error before any XML is written. Invoice export should work whether these columns arrive as 32-bit or 64-bit integers, and large IDs should not be truncated.

Right now the invoice builder reads several ID columns with a direct (int) cast on the object that GetValue returns. That is an unboxing conversion, so it only succeeds when the boxed value is exactly an Int32. Once the columns come back as Int64, each of those casts throws: AccountIDDeliveryAddress and AccountIDInvoiceAddress in the header extraction, BOID in the loop that skips text line items, and LineItemId and subGroupID when each LineItem element is built. The language dimension ID next to them already goes through Convert.ToInt64, which is why it does not break. The related files do the same thing with the sales document ID, the results table, and the country dimension check, so the fix should be consistent everywhere.

I'll read every one of these through Convert.ToInt64 and hold the result in a long. Convert accepts any IConvertible integer width, so it works whether the column is 32-bit or 64-bit. I won't switch to (long) casts, because a plain unbox would then fail on Int32 values instead. I also won't use Convert.ToInt32, because that could overflow on large IDs. The subGroupID != 0 test and the ToString of the line item ID behave the same with a long.

Widening BOID to long means GetItemGUIDbyID has to accept a long. I still need to check that signature and any other helpers these IDs are passed to, since some nearby code narrows with Convert.ToInt32 before calling the cache. A test should build invoice data with the ID columns boxed as Int64, and separately as Int32, and confirm that the XML comes out the same. It should also check that text-type line items are still skipped and that a zero product group ID still leaves the group fields empty.